Several room tests reach their starting state by calling event functions directly, such as the to-title unlock or the lock-dungeon scroll a cleared dungeon leaves. That skips the real path a player takes, so those tests can pass even when clearing a dungeon no longer grants what they depend on. These tests should instead reach their state by actually playing the tutorial's first dungeon, including the big reward's chain. The tutorial's second dungeon should be handled the same way. The existing clear test should still check the same outcome, without the play sequence being copied into each test.

Right now `ClearingTheLastFloorReturnsToTheRoomWithTheBigReward` does the whole clear inline. It boots with `DungeonRunTests.BootToRun()` and waits 30 frames. It then drags from 4/0 along the potion route to 0/4 and waits up to 900 frames for floor 2's drag-line state. After another 30 frames it drags from 4/4 to 0/0 and waits for floor 2's clear state. Next it waits up to 300 frames for the room to have a sub-state, and asserts that the sub-state is `RoomRewardState` and that `rewardType` is "bigreward". Finally it runs a loop of up to 120 passes. Each pass taps whichever window has a pending callback, `SystemWindow01(Clone)` or `BigRewardWindowNew(Clone)`, and then runs 10 frames. The loop stops as soon as the room reaches `RoomIdleState`.

I want other test classes to use this same sequence. The to-title test currently unlocks `AlrelinMenu_GoTitle` by hand. The scroll test fakes the lock dungeon with `ExcuteGetLockDungeonID(1)`. Both should start from a real clear of the first dungeon. Copying about twenty lines of drags and waits into each of them would let the copies drift apart when a route or timing changes. So I'm moving the body into an internal static method on this class that takes the `TestGame`. The test then becomes a call to that method followed by its own checks.

I'm also splitting the tapping loop into its own internal helper. The second tutorial dungeon is cleared quite differently: it goes through the special door with charges and not drags. But it ends in the same big-reward chain of message and reward windows. The test that clears that dungeon can reuse the loop as it is. Keeping the loop inside the first-dungeon helper would make it repeat itself or reach into that helper's internals. Both helpers stay `internal` and not public because the callers live in the same test assembly.

The first-dungeon helper keeps the assertions it already makes: `RoomRewardState`, "bigreward", and the floor waits. A caller that breaks mid-way then fails at the step that broke, not later with a puzzling room state. I'm leaving the final `RoomIdleState` assertion out of the loop helper on purpose. The loop gives up quietly after 120 passes, so each caller has to assert idle itself. This test already does that, and the second-dungeon caller should too. The two callbacks are checked in a fixed order, so when both are pending the message window is tapped and the reward window waits for a later pass. That matches the current behaviour, and I'm not changing it.

Other files need to move with this change. The to-title, scroll and music tests will call these helpers, or otherwise change how they reach their state. The tutorial-dungeon helpers in the floor tests need to become internal for the event-dungeon and Yamanote-line tests. Some assertions may also need narrowing, for example the music test's `NullReferenceException` check now only looks at the log after its own setup. Each of those files still needs a look for how it waits after the helper returns; the to-title and scroll tests probably need a few frames before touching the room.

For tests, the existing one should still pin down idle after the chain, the "RoomRewardInitState UpdateRewardItems" log line, and the cleared dungeon opening in the dungeon list. Through the callers, the scroll test should show that a real clear leaves exactly one lock-dungeon scroll. The to-title test should show that the first clear unlocks the menu entry without any hand-set flag.